When a file is resized through the virtual drive and resizing the local on-disk copy fails, the virtual file already reports the new size, and the failure is swallowed so the caller is told the operation succeeded. The virtual size and the local copy can then disagree. A failed resize should leave the virtual size untouched and report an error to the caller.

CbFsSetEndOfFile currently sets vfile.EndOfFile to e.Size and sets ChangeTrigger before it touches the local copy. When DiskName is set and the lengths differ, it resizes that local copy. If that disk step throws, the catch block only logs, so the virtual file keeps the new size while the local file keeps the old one. Because e.ResultCode is never set, CBFS probably treats the call as successful. To fix this, I move the EndOfFile and ChangeTrigger assignments after the disk block. An exception there then skips the metadata update. In the catch I set e.ResultCode to 59 (HandlerFailed) so the failure reaches the caller. Rolling the size back in the catch would also work, but that is more fragile than simply updating it last.

The directory and Word zero-size handling that follows stays where it is. It now runs after the size is committed, as it did before relative to the disk work. Files without a DiskName follow the same path and just get the size set. A test should make the local resize throw, then check that EndOfFile keeps its old value and that ResultCode is 59. A second test should confirm that a successful resize updates both the local copy and the virtual size.